On pages that carry a /Rotate entry, comment handling and image stamping land in the wrong spot. Comment positions reported to the viewer don't match where the comments appear on the rendered page. Pictures put back onto named comments are drawn somewhere else on a turned page. Images added by page position drift off as well. Anything placed by coordinates must line up with the page as it is shown, at any rotation, exactly as it already does on unrotated pages. Users sign and annotate scanned documents that are often turned, so misplaced marks are a real problem.

Today `GetComments` takes the annotation's normalized /Rect, which is in unrotated user space. It subtracts it from `GetPageSizeWithRotation`, which is the size of the page as shown, and scales by the rendered pixel width. On an unrotated page those agree. On a page turned 90 or 270 degrees the rectangle is read against swapped axes, so X and Y come out wrong. `SetNamedComments` passes the normalized /Rect straight to `AddImage` on the over content. `AddImage2PDF` converts its top-left offsets using `GetPageSize`, the unrotated box. As the comment on the new helper puts it, a stamper draws in the space of the page as shown. So both stamping paths mix unrotated numbers with a rotated drawing space.

The clean fix is one conversion that both comment paths share. It takes an annotation's /Rect and returns its corners in points of the shown page, measured from the top left. That is the space the rendered page images use, and the space the stamper draws in. I'll make a small `Shown(reader, page, annotation)` helper. It subtracts the page box origin first, because the box need not start at zero. Then it switches on `GetPageRotation`. At 90 the shown x runs along the box's bottom-to-top axis and the shown y along left-to-right. At 180 both axes flip. At 270 the shown x is the box height minus top and the shown y is the box width minus right. Anything else falls back to the unrotated mapping. I could patch each caller with its own rotation arithmetic instead, but the two callers would drift apart. One helper keeps them consistent.

With that in hand, `GetComments` just multiplies the shown corners by the scale. The scale is pixel width over the rotated page width, since the images are rendered as shown. `SetNamedComments` draws the picture with width x2−x1 and height y2−y1. It flips y back to a bottom origin using the rotated page height, because `AddImage` wants a bottom-left corner. `AddImage2PDF` only needs `GetPageSizeWithRotation` in place of `GetPageSize`, so its left/top offsets are read against the shown page.

Edge cases to keep in mind: a page box with a non-zero lower-left corner, which the origin subtraction handles. Annotation rectangles stored with corners in either order, which `GetNormalizedRectangle` already covers. Unrotated pages must give the same numbers as before. The default branch reproduces the old top-left mapping, so I expect no change there. Text stamping and placeholder-based signature fields probably have the same concern and still need a look elsewhere.

A test should turn a small PDF by 90 degrees, then exercise each path on the turned page. It checks that placeholders still become signature fields, and that adding text and an image adds ink. It checks that the comment's reported corners equal the expected shown rectangle scaled by 96/72. Last, it stamps a picture onto that comment and renders at 72 dpi to check the pixel at the comment's centre carries the picture's colour.